HIID writers can't write a Version-typed property. Readers already turn a register vector back into a Version, but nothing splits a Version into its major, minor and revision register values. So a property like FittingDataVersion can be read but not written back. Version properties need to round-trip.

Today the UDA operation dispatch handles named operations by comparing methodName case-insensitively and calling handleAction with a result. For readers, there is already "opDateTime", which builds a DateTime from a register vector. There is no counterpart that takes a Version apart. The writer for a three-element Version property therefore has no way to get each register value. I'll add an operation, placed next to the existing ones, that takes the Version and a part index. Index 0 gives Major, 1 gives Minor, and anything else gives Build. This keeps one operation per property part, which matches how the writer script addresses a single register by index.

The edge case is a Version built with only two components, such as new Version(1, 0). Its Build is -1, so I clamp it with Math.Max to 0, meaning a missing revision writes 0. The index comes through Convert.ToInt32 because the script may pass it as a different numeric type. Tests should check each index on a three-part Version and check that a two-part Version writes 0 for the revision. The host also needs to register InstrumentModel.VersionWriter in HiidWriters.